The logging calls in the Skia image and SVG loading code go through several different entry points. Loggers come from LogManager or LoggerManager, and messages are built with LogMessage.Format or StringUtil.Format. Move every call site in this area onto one logging surface so the code builds against the current logging API and stays consistent across files.

In this file, the static Logger is obtained from LogManager.GetLogger. The failed-SVG path calls Logger.Error with a message built by LogMessage.Format, passing the concatenated decoded text, the filename and the exception, plus an empty argument array and the number 39. Sibling files mix in LoggerManager and StringUtil.Format for the same purpose. I'm settling on LoggerFactory.GetLogger for acquisition and LogMessage.Create for building messages, everywhere. I'm swapping names rather than wrapping the old entry points because the neighbours are being converted the same way, and keeping shims would leave two vocabularies alive.

The arguments stay exactly as they are: the DecodeString inputs, string.Concat, Array.Empty<object>() and the trailing 39 all remain. Only the factory and message-construction names change. I still need to confirm that LogMessage.Create accepts the same overloads as Format, both with and without the object array, and that LoggerFactory.GetLogger returns ILogger. The main check is a clean build with no leftover references to the old names. A useful test feeds an invalid SVG stream and asserts that an error entry gets logged and null is returned.